The framework tests each carry their own way of reading back the properties an entity reports. They use a private visitor class inside the test project. They also hard-code the identity schema string "de.l-s-b.emberplus.identity". Meanwhile the loopback example has its own copies of helpers that the tests could share. I want the tests to read properties through the loopback example's shared helper and to refer to the identity schema through its definition, not a literal. That keeps one source of truth, so the tests follow the library instead of drifting from it.

Today the tests collect properties with `PropertyBag`. It is an internal `IEntityPropertyVisitor` in the test helpers that fills a `Dictionary<Property, object>` through its `AddProperty` overloads. Call sites write `PropertyBag.Of(x).Values[...]`. The schema-detection test creates a `SchemaNode` with the literal identity string. It then checks the XML export against that same literal, both in the expected array and in the `OrderBy` key. If the schema name ever changes in the library, these tests would test against a stale constant and not against what the library defines.

I plan to drop `PropertyBag` and route every read through `EmberPlusLoopback.Mirror.PropertiesOf`, imported under a `Mirror` alias. That is cleaner than keeping the test-local visitor beside it. A new alias also avoids touching the existing `Function` alias and possible name clashes. `PropertiesOf` appears to return the dictionary directly, so the `.Values` hop disappears and indexers like `reported[Property.Description]` keep working. I still need to check that `PropertiesOf` visits with `Property.All` by default, as `PropertyBag.Of` did. Otherwise assertions on things like `ValueEnumeration` or `IsStream` could miss. I also need to check that it stores byte arrays and enumerations with the same runtime types. The tests cast to `IEnumerable<Tuple<int, string>>` and compare `byte[]` by value.

For the schema, I replace both literals with `SchemaDefinitions.Identity.Identifier`, so the detection test and the XML-ordering assertion stay aligned with the library. In the loopback gadget, the unused `Name` and `Mute` properties go away. The local `name` and `mute` parameters stay, because their setters still close over them. The tests should still pin down the same values as before: `Gain` description, min -10, max 0.5, and the snapshot values "b" and "y".